When a fade finishes and something reacting to it (the faded callback or a finished-fade event handler) immediately starts a new fade, that new fade loses its fading type and the vehicle looks idle. Chained fades should keep their type, and handlers should still learn which fade ended.

Right now OnFadeEnded invokes _onVehicleFadedAction, clears it, and raises onVehicleFinishedFadeEvent with _fadingType. Only after that, and after the optional TriggerVisualsChange, does it set _fadingType to FadingType.None. If any of that code starts a new fade, for example by calling StartFadeIn, the type it sets is overwritten by the trailing reset. The reset was placed last only so event handlers could read the ended type. I can keep that by passing the ended type as the event argument instead of relying on field state.

So I capture _fadingType in a local, reset the field to None first, run the callback and the event, and pass the captured value to the event. As a result, the callback and TriggerVisualsChange now see None, or a new fade's type, instead of the ended type. I still need to check whether either of them reads _fadingType. A test should have a finished-fade handler start a fade-in, then assert that the fading type is still the fade-in type after OnFadeEnded returns and that the handler received the type that ended.